The manager board shows stale or wrong information in several places. When a refresh of the all-in-one view returns nothing, the pets-in and grooms-in grids and their totals keep the previous results. The legend and groom counts are only updated when there are rows. Combining "not in a group or run" with the other filter boxes returns the wrong pets. The grooming totals start off by one. The grooming view shows an error box when a groom has no reservation id. One checkout choice fails when hiding its id column. The board should always show correct, current data without errors.

Several separate faults in this board share one pattern: work that should always happen only happens under a condition. In the all-in-one pets-in branch, `lblPetsInTotal` and `gridOut.DataSource` are set only when `dt.Rows.Count > 0`. An empty refresh therefore leaves the old rows and the old count on screen. The grooms-in branch does the same with `lblGroomsInTotal` and `gridGroom`. I will set the label and data source in both branches before the row check and keep only the column hiding inside it. Hiding by index on an empty grid is risky, so that part stays guarded.

The legend labels have a similar problem. `frLeyend_0`, `lblBoardingIn`, `lblDaycareIn`, or the `isPetsInKennel` set `lblDaycare`, `lblLeaving`, `frLeyend_1`, are written inside the foreach over rows. They are rewritten on every row, and they are never written when there are no rows. Moving that block after the loop gives one write with the final counts, and zeros when the table is empty. `lblGroomUnfinishedNo` and `lblGroomFinishedNo` sit inside the rows check, and their comment says outright that they keep earlier counts when there are no rows. I will move them out and correct the comment.

The filter bug is a precedence problem. When box 4 is checked alongside others, the code appends " OR (h.GroupID=0 AND h.RunID=0) " to a string of AND clauses. The OR then splits the whole WHERE clause, not just this filter's terms. I will wrap the existing clauses as "(1=1" + petFilter + ")", which absorbs their leading ANDs, and OR that with the no-group/no-run condition inside one AND group. The other branches, where box 4 is checked alone or not at all, stay as they are.

In the checkout grid the else branch always hides `Columns["TrxID"]`. When `cboCheckOut.SelectedIndex` is 2, that query probably returns `ResID` and no `TrxID`. The indexer then gives null and the call throws. I will choose the column name from the selection. It is worth checking that query to confirm `ResID` is present there.

In the grooming manager view, `doneGrooms` starts at 0 and `unfinishedGrooms` at 1, and nothing is counted. The unfinished total is off by one and the done total is always zero. I will count both from the `Done` column of `dt` right after the results label is set. This assumes `Done` is never null in these rows, which the schema should be checked for. The highlight loop also calls `Convert.ToInt32` on `row.Cells["ResID"].Value`. A groom with no reservation has a DBNull there, so the conversion throws and the user sees an error box. I will guard it with a null-or-empty check on the string form, so a missing ResID is simply not treated as 0 and gets no highlight.

A test should insert a GroomingHistory row with no ResID and then open the grooming view. It should assert that no message box appears and that the pet's name is listed in `grid`. I would also like coverage showing that an empty all-in-one refresh clears the grids and zeroes the totals. Another check should show that combining box 4 with another box returns the union rather than everything. Finally, the done and unfinished counts should match the data.